Buying a life with gems throws a NullReferenceException whenever the lives label tagged "player_ui" is missing or inactive, for example when the shop is opened from a screen that does not show it. The purchase should still complete without error, and the label should update only when it is present.

After a successful purchase, the code saves Lives to PlayerPrefs and sets the "Successfully bought!" message. It then calls GameObject.FindWithTag("player_ui") and reads activeInHierarchy on the result. FindWithTag never returns inactive objects, so that check can never be false. It either passes or dereferences null and throws. The existing comment even says that a missing label gives null here. So the guard is checking the wrong thing. It has to test the lookup result against null, because a found object is by definition already active.

I'll change the condition to a null comparison and rewrite the comment to match. The sibling Livesgems script has the same pattern and needs the same fix. A test should buy a life with no active "player_ui" object and expect no exception, Lives incremented and saved, and the success text set. A second test should check that an active label shows "x" followed by the new count.